The Test MonoBehaviour creates AndroidJavaClass and AndroidJavaObject wrappers without ever disposing them, so Java references pile up on Android. Its Update method also touches Android-only APIs outside the UNITY_ANDROID guard, so builds for other platforms can break. Both problems should be fixed.

Right now the startup code inside the UNITY_ANDROID block creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and only uses it to read currentActivity. After that the wrapper is dropped without being disposed. Update is worse. Every time Space is pressed, it creates a JavaUtil class wrapper and an instance object from CallStatic("Inst"), calls Print, and leaves both to the finalizer. These wrappers hold JNI global references, so failing to dispose them leaks references until GC, and the leak repeats on every key press. I'll use C# using declarations so each wrapper is disposed when its scope ends.

The unityActivity object taken from the player class is kept as a field and used later, so I leave it alone. Disposing the class wrapper does not invalidate the object it returned. Update's body is Android-specific, so I'll wrap it in #if UNITY_ANDROID, the same way Start is guarded. I still need to check CallJavaFunc and any other Java calls for the same pattern. I also need to confirm the project's C# language version supports using declarations.